Pages on servers that refuse HEAD requests, for example by answering 405, cannot be monitored today. The preliminary HEAD check throws, and the page never gets fetched. Such pages should be retrieved like any other page. Whenever a response is rejected for its status code, the caller should also get a meaningful error message instead of an empty one.

Right now the retrieval sends a preliminary HEAD request and calls GetResponse directly. HttpWebRequest throws a WebException for any error status, so a 405 never reaches the status-code branches below. The exception escapes and the page is lost. The exception usually carries the response in we.Response. I catch WebException, rethrow when Response is null (a real network failure), and otherwise go on with that response. The existing null check and the status handling then decide what happens next. A 405 should probably fall through to the normal GET path, but I still need to check the branches between the HEAD call and the invalid-status else to confirm that.

The final else currently returns InvalidResponseStatusCode with an empty errorMsg. I'm filling in a German message to match the others. The test nginx config gets a /nohead/ location that returns 405 for HEAD. A test should fetch a page there and check that its title is read.